Looking up BizTalk groups over WMI fails silently: any error is swallowed and callers get an empty list as though no groups exist. The failure should be published and surfaced to the caller. The WMI searcher and its result collection should also be released once the lookup is done.

Right now the group lookup creates a ManagementObjectSearcher from BizTalkWmiScope and BizTalkGroupSettingQuery, iterates mos.Get(), and wraps a GT_BTSGroup around each result. The catch block is empty, so an invalid namespace or a failing query simply returns whatever was collected, usually an empty list. Callers then can't tell "no groups" from "WMI broke". Neither the searcher nor the collection returned by Get() is disposed, so they are left for the finalizer. I'll wrap both in using blocks and keep the foreach inside them. In the catch I'll call ExceptionManager.Publish(ex) and rethrow with a bare throw so the stack trace survives.

I'm not wrapping in a new exception type because callers and tests should see the original, such as an InvalidOperationException. Rethrowing changes behaviour for callers that relied on the empty list, so the admin controller paths probably need a look. A test should point the WMI repository at an empty one and assert that GetGroups() throws.